The print-building code is cluttered with redundant casts, such as casting both branches of a conditional to object just to pass a string to BT_DruckVarWert. They make the code harder to read. It should be cleaner while printing exactly the same values as before.

In this method the "D1.3_Z1" variable gets one of two values. If _hv.DynamikProzentWert() has no value, it gets the placeholder "kein Wert vorhanden". Otherwise it gets the value's ToString(), which uses the current culture. Both branches are already strings, so the two (object) casts add nothing. Dropping them makes the conditional's type string instead of object. The same cleanup is going through the other print classes, where casts to BT_Produktbaustein, BT_Elementarprodukt and similar types are redundant too.

The one risk is overload resolution. With a string argument, the BT_DruckVarWert constructor could bind to a different overload than with object, if a string-specific one exists. I still need to check the constructor overloads and confirm they store the value the same way. A test should pin two cases. With no percentage, "D1.3_Z1" prints "kein Wert vorhanden". With 3.5 under a German culture, it prints "3,5".